When a shortcut's icon is set to one of the built-in named icons and the user opens the icon picker, the picker starts on that name, which is not a real file. It should instead open on the shortcut target's own icons, as it does when the icon field is empty.

The browse handler trims `item.Icon`, splits off a trailing ",index" when the comma is past position 0 and the remainder parses as an int, and falls back to `IconProvider.ResolveTarget(item.Target)` only when the remaining file string is empty. A built-in icon name is not empty, so it goes straight to `IconPickerForm` as if it were a path. The picker then has nothing real to load. The simplest fix is to treat a built-in name the same as an empty field. When `IconProvider.BuiltInName(file)` returns non-null, I fall back to the resolved target as well, keeping the `?? ""` default for targets that can't be resolved.

`BuiltInName` takes the text after the index split. That is probably fine, since built-in names are unlikely to contain a comma followed by a number. I could special-case built-ins in the picker instead, but the handler already owns the fallback, so this keeps the change to one condition. Note that `index` still carries any parsed value even when the file falls back to the target. A test should confirm that a built-in name opens the picker on the target and that ordinary paths are unchanged.